The pointer-subtraction branches of ArithmeticEvaluator hold the computed address in a throwaway local before boxing it into a new PointerValue. This adds noise without adding meaning. Tidy these spots so they read directly, with pointer arithmetic results and overflow behaviour left exactly as they are.

In the two pointer-subtraction branches, the code computes offset, picks whichever operand is the PointerValue, and then stores new IntPtr(offset) in a local named address. That local is used once, passed through ToPointer into Pointer.Box. I want to fold the construction into the Box call. The IntPtr is still built from the same offset, and the pointer's GetValueType is still used for both the box and the new PointerValue, so the result does not change. Checked versus unchecked subtraction also comes before this point and is untouched. The comment about the difference being the raw address stays above the return.

The same single-use-local pattern turns up in SetValue, the array element store, and ToIntPtr elsewhere, so I'm tidying those in step. A test should pin down that subtracting 0x10 from a pointer at 0x1000 yields address 0xFF0 with the original element type, and that overflow still throws when checking is on.